The premium order queue cannot be restarted once it is stopped. After Stop, calling Start again does nothing, while the old 30-second timer keeps firing against a cancelled token. Orders billed after a restart are never sent to the premium server. Even without a restart, the periodic pass over the queue can break when orders are added, split or removed while it is running, and some orders silently fail to go out. A Start/Stop/Start cycle should leave one working queue. Every billed order, including split ones billed while the timer is running, must be delivered exactly once.

Right now Start only builds the worker when `_worker` is null, and Stop only calls `Cancel` on a readonly `_cancellationTokenSource`. Nothing ever clears `_worker` or makes a new token source. So after a Stop, Start is a no-op. The `Observable.Interval` subscription made inside the task is never disposed either; it only goes into `_disposables`. It keeps ticking and calls `BackgroundService` with a token that is already cancelled. The PLINQ query with `WithCancellation` then throws `OperationCanceledException` on a scheduler thread, which probably tears the timer down or surfaces as an unhandled error. Either way, nothing gets sent after a restart.

To fix this, the token source stops being readonly. Start replaces it when the current one has been cancelled. I keep the interval subscription in a `_timer` field. Stop cancels, then waits for `_worker`, because the timer is assigned inside `Task.Run`, and that task may have started before the cancel and not yet set `_timer`. I use `Task.WaitAny` rather than `Wait` so that a task cancelled before it ran does not throw from Stop. After the wait, Stop disposes `_timer` and sets `_worker` to null, so the next Start builds a fresh pipeline. The timer also stays in `_disposables`, so final disposal still covers it. Disposing it twice should be harmless, though that is worth a quick check. I also catch `OperationCanceledException` around `BackgroundService`. A Stop during a pass then just ends that pass quietly, and the remaining orders go out after the next Start.

The second problem is threading. `_ordersList` is the bound `ReadOnlyObservableCollection`, and it changes on whatever thread changed `_sourceList`. `BackgroundService` enumerates it in parallel, and the `OrderChanged` filters enumerate it too. Meanwhile sends, splits and deletions change the source list from other threads. That can give "collection was modified" failures or missed items. Locking around every touch of the source list is one option, but it would spread through the class. Instead I add an `OrdersSnapshot` property that reads `_sourceList.Items` and keeps only items where `IsSendPreference` is false. `Items` is probably a copied snapshot in DynamicData, which I should confirm. The filter is meant to match what the bound list shows; I need to check that `_ordersList` is built with the same filter. All four notification predicates and the background pass switch to this snapshot.

A related edge case is in `RemoveSplitOrder`. It calls `ChildOrders.Remove` on the same list instance that other threads may be enumerating through `SelectMany` in the filters. I replace that in-place change with a new filtered list assigned to `ChildOrders`. Readers holding the old reference then finish safely, and the `Replace` call on the source list stays as it is. This requires `ChildOrders` to have a setter, which I need to check on `MtsPremiumSendOrderStatus`.

There are still gaps. The snapshot can be slightly stale, so an order sent during a pass might be looked at once more. This relies on `IsSendPreference` and the removal logic to avoid duplicates, and the test should catch it if they don't. I also have not changed the `AsParallel` degree of parallelism or the interval.

The existing integration test should call Start, Stop and Start before opening orders, to prove that restart works. It should then add two more orders that are split and billed while the timer runs. It should wait until history holds three entries and assert that the sorted sizes are 45, 45 and 60. That pins down both the restart and the concurrent-modification fixes, and that nothing is sent twice.